Three properties on this class, ReceiptsTypeCd, AnnualReceipts and ReceiptsTypeDesc, lack the element metadata attribute, so reflection-driven XML reading and writing probably skips or mishandles those elements. They should round-trip in the document like the other element properties.

Right now ReceiptsTypeCd, AnnualReceipts and ReceiptsTypeDesc are plain public properties with only doc comments. The attribute ElementInfoSeqClsOpt, which takes the element name, an empty namespace string, an XmlObjectBase.XmlElementType and the CLR type, is probably what the XmlObjectBase machinery reflects over to find child elements, check their order and know which class to build. Without it these three are probably not serialized or deserialized, though I still need to confirm how other properties in the class are decorated.

I'll add the attribute to each property, matching its element name exactly and using XmlElementType.normal. The type argument is each property's own type: ReceiptsTypeCd, AnnualReceipts, and IC_50 for ReceiptsTypeDesc, whose element name differs from its type name. If property declaration order sets the sequence, it should match the schema order. A test should load XML holding all three elements, check that they populate the properties, and check that writing the object back emits them with the same names and values.